Live protection doesn't watch what the user picked for it. The watcher loads folders, files and the exclusion fileset using the general "selected" backup options, not the options the live-protect selection is stored under. As a result, changes to live-protected items can go unnoticed while unrelated items are watched. Live protection should watch exactly the live-protect selection.

Right now the watcher setup asks _backupsetRepository.GetPaths for folders flagged Selected plus ExistingOrFutureFile, excluding Folder. It asks for files flagged Selected, excluding ExistingOrFutureFile. It then loads the fileset with Selected. The live-protect selection, though, is stored under 045's option names: IsLiveProtect marks an entry and IsFolder marks its folders. So these queries pick up the ordinary backup selection, not the live-protect one. I'll switch all three queries. Folders become IsLiveProtect together with IsFolder. Files become IsLiveProtect, excluding IsFolder. LoadUnits uses IsLiveProtect, so that exclusion checks in OnChanged/OnRenamed work against the same selection that is being watched.

The ordering stays as it is: folders first with the trailing separator so their keys never collide with file keys, then files, then the fileset last. I should check that BackupOption has these members and that the other file has the Operations using it needs. A test should seed a live-protect folder, a live-protect file and a plain selected item. It should then assert that only the first two end up watched, each under its right key form.